The remote-object messaging code is hard to read. It calls buffer methods named DF and HF, and it reads a proxy's reference through a property called W, and none of these names say what they do. The release and disconnect commands should read clearly as writing a 32-bit integer or writing raw bytes. Proxy references should be reached through a name that says what they are. The wire format must stay exactly the same.

In this file the broker builds command 2, which releases objects. It writes the count, then for each id a type value of 1 followed by the 16 id bytes. These go through cmd1.DF for the integers and cmd1.HF for the raw bytes. SendDisconnect writes -1 with DF. The id lookup builds a Guid from p.W.ToBytes(). The names are unclear, and the new ObjectLink code and its tests use PacketBuffer.WriteInt32, WriteBytes and IPathHolder.Reference. This file has to follow those names, or it won't line up with them.

I'm keeping this a rename only. The commands, the order of fields and the values stay the same, so the peer's dispatcher parses the messages as before. Probably other callers of DF, HF and W across the project need the same rename, and I still need to check them. A test should send a release message with several ids through a broker and dispatcher pair and confirm the objects are dropped. It should also check that a proxy's Reference round-trips to the same Guid.